The account-editing view model no longer builds, because the shared account enums it relies on have been renamed. The old service type, authentication and SSL option names it uses no longer exist. It needs to work against the current names while behaving exactly as before. A Drarinix account must still be recognised and saved as Drarinix, and every other account as Docomo mail. Authentication must remain username/password with SSL on connect in both directions.

The view model sets IsDrarinixService when it loads BaseAccount by comparing ServiceType with AccountServiceType.DRARINIX. When it saves, it chooses DRARINIX or Docomomail from that flag. It also hardcodes AccountAuthenticationType.Plane and AccountSecureSocketOptions.SSL for both send and receive. The enums have since been renamed to Drarinix_Imap, DocomoMail, UserNamePassword and SslOnConnect. Other models and debug models are picking up the same sort of renames, such as ContentType.TEXT_HTML and MessageKind.SENT, so this is a shared model-layer rename and not something local to this file. I only map each old member to its new name. I leave the control flow alone: the load comparison, the else branch that stores anything not flagged as DocomoMail, and the fixed auth and security settings.

One point needs checking. I'm assuming Plane meant plain username/password and SSL meant SSL on connect, not STARTTLS. That matches the intent of the comment about fixed SSL settings, but it is worth confirming against the enum definitions. A test should round-trip an account through the view model. A Drarinix account should load with IsDrarinixService true and save as Drarinix_Imap. An unflagged account should save as DocomoMail. Both directions should carry UserNamePassword and SslOnConnect. The hardcoded PushAccountId stays as it is.